The per-student timetable report leaves out students who have no class in the school year, and it also leaves out ids that match no student. When a batch of ids is requested, every one of them should still get its own page, with an empty class line. Right now such students disappear from the printout without notice, so staff cannot tell that anyone was skipped.

At present, `GetTurmaAluno` takes `FirstOrDefault` over the dictionary that `GetTurmasAlunos` builds. That query only returns rows for students who have a class in the given year, so a student with no class, or an id that matches no student, comes back as null. The report code probably checks for that null and skips the student, and that is why the page goes missing. I could change every caller to deal with null. I would rather make the lookup itself always return an object. On a miss it returns a `TurmaAluno` with only `IdAluno` set, so the caller does not have to guard against null. The report still needs a look to make sure it stops dropping on null and reads name and number safely from the placeholder.

One edge case needs care. `GetNomeTurmaComAno` joins `AnoAluno + separador + Turma`. With both of those null, it would still return the bare separator, such as a single space, and not an empty class. So it should return null when `Turma` is null, and the report then renders "Turma: " as empty. A test should pass in a student with no class and an id that does not exist. It should check that it gets four pages, an empty class line for the student with no class, and a number of 0 for the id that matches no student. It should also check that normal students still show "5 A".